The list forms' designer code sets a number of things on the base navigator control that it does not offer. These include its buttons (edit, delete, the page buttons, custom buttons), flags such as ChangeVisible, FindVisible, PromptBeforeDelete and PagerVisible, and settings such as DeleteTableName, DeleteDisplayField, FindSql, Format and the custom before/after query events and texts. As a result those forms, such as the family farm lists, cannot be built or opened. The navigator should accept these settings, and a form should be able to hide the pager as a whole.

Today the navigator builds a ToolStrip with plain ToolStripButtons for add, edit, delete, refresh and the four page buttons, plus a page label. It has no way to hand those buttons to a form, and nothing a designer can set beyond its page size. The list forms' designer code reaches for Buttons.EditButton.AutoCheck, Buttons.CustomButtons and a set of properties such as DeleteTableName, FindSql and CustomBeforeQueryEvent. None of that resolves, so the forms fail.

I give the navigator a read-only Buttons object, built in the constructor, that points at the real bar buttons where the navigator has them (first, previous, next, last, refresh, delete, edit). Find, export, end-edit and cancel-edit get fresh ToolStripButtons that sit on no bar, so setting them does nothing harmful. CustomButtons starts as an empty array. Because the designer code sets AutoCheck on the edit button, btnEdit becomes a NavigatorButton, a ToolStripButton whose AutoCheck maps to CheckOnClick. Changing the field's type is simpler than wrapping it, and everything already using it as a ToolStripButton still works.

PagerVisible is the one setting with real behaviour. Setting it toggles the four page buttons and the label together, and reading it returns lblPage.Available rather than Visible. Visible on a ToolStripItem only reads true while the strip is on screen, so Available keeps the getter's answer consistent before the control is shown. The remaining properties are plain auto-properties for now. Whether delete, find or the custom query events should act on them still needs a look against BaseFormList, which has its own delete and query paths. A test should open a list form from the menu and check that it builds. It should also set PagerVisible to false and check that the page buttons and label are all hidden, and that the getter reads false.